When a connector class file sits in a subfolder of a library's ConnectorClasses folder, asking for that class's file path by name gives back a path to a file that does not exist. Callers should get the actual location of the class file.

GetConnectorClassFilePath(string) already calls FindConnectorClass, which gives back a connectorInfo carrying IsValid, LibraryPath and FilePath. It then ignores FilePath and rebuilds the path from LibraryPath and the class name through the two-argument overload. That overload can only yield the file directly under the library's connector folder. Any class kept in a subfolder therefore comes back with a wrong path, even though the lookup found the file. The doc comment even states that FilePath is not used.

The fix is to return connectorInfo.FilePath whenever the info is valid. Patching the overload to search subfolders would scan the disk again for something FindConnectorClass already located. The empty string for an unknown class stays, and I'll update the summary to match. I still need to check that FindConnectorClass fills FilePath for every library type it searches. A test should load a library whose connector class sits in a nested folder, then check that the returned path exists and equals that file. It should also check that an unknown name still returns an empty string.